When a USB drive is registered as a target device, its managed access path is built from the drive's root directory name rather than from the drive letter the user actually picked. The registered device should be tied to the letter chosen in the dialog, so its stored path matches what the rest of the target handling expects.

Right now the registration flow has `sDriveLetter` in hand at the call site. `makeUSBTargetInfo` takes the `DriveInfo` and passes `driveInfo.RootDirectory.FullName` to `GetManagedPathForRemovableTarget`. The full name of a root directory is a rooted form such as a letter followed by a colon and a separator. That is probably not the same string as `sDriveLetter`, and it may not be the form the managed path context expects for removable targets. I need to check how `GetManagedPathForRemovableTarget` normalises its input. The cause is simple: the helper never gets the selected letter, so it derives a path on its own.

The smallest fix is to add an `sDriveLetter` parameter to `makeUSBTargetInfo` and hand it straight to `GetManagedPathForRemovableTarget`. I keep `driveInfo` because the size still comes from `TotalSize >> 20`. The helper is private and static, so this call site is probably its only caller, but I'll confirm that. The nearby target-device code is also moving extend info onto `StandardTargetDevice`, so I'll make sure the device built here still flows into `GetTargetExtendInfo` correctly. A test should check that the device's access path matches the path built from the chosen letter, and that `totalSizeMB` is unchanged.